Composition folding in the simulation train engine has two problems. It rebuilds every composed train that has a current block, even ones the fold never touched. A train the fold created or changed, but which has no block yet, is skipped. The engine also no longer matches the reworked equipment and power-unit model. Only trains the fold actually changes should be rebuilt, and their car order should come out correct.

Today the fold loop walks `folded.Trains.Values` and keeps only entries whose `CurrentBlockId` is not null. An unchanged train on a block is therefore replaced with a fresh `ComposedTrain` on every fold, which probably throws away state the engine held on it. A newly created or recomposed train sitting off any block never gets its engine-side record. The fold already reports `Changed` and `Created`, so I select on membership in those instead of on the block. There is also the fallback car order, used when no recorded formation exists. It reads `previous.Equipment`, keeps items of class Car that occupy track, and takes their `Id`. In the current model the order should hold rolling-stock ids, and the distinction that matters is locomotive versus everything else. So I filter on `!IsLocomotive` and project `RollingStockId`. One result is that non-locomotive items are now included whether or not they occupy track; I should confirm that is intended. `PowerUnits` now holds objects rather than ids, so `compositionPowered` needs `unit.Id` to remain a set of ids.

`ComposedTrain` now takes an extra argument ahead of the inventory. I pass null here and need to check what it means for a fold rebuild. Tests should cover four cases. A fold that changes one train leaves the other train instances untouched. A created train with no block is composed. The fallback order lists rolling-stock ids of non-locomotives in sequence. The powered set contains unit ids.